The QR code helper is still written against the old Java-style port of ZXing, with its lowercase com.google.zxing namespaces and odd accessors. It should build against the current ZXing.Net library so the project can drop the legacy dependency, and the generated images must stay unchanged.

CreateRaw builds a QRCodeWriter from com.google.zxing.qrcode and encodes the content as QR_CODE at pixelSize by pixelSize. It then walks the BitMatrix by row and column, and any cell where get_Renamed(col, row) returns -1 is painted white. The Java-port API exposes cells as integers with -1 meaning unset. The newer ZXing.Net types live in the ZXing and ZXing.QrCode namespaces, and their BitMatrix has a boolean indexer. So I switch the writer and the BarcodeFormat references and change the test to !bitMatrix[col, row]. The comment goes with it, so it no longer talks about -1.

The white/black mapping has to stay the same. An unset cell was white before and stays white, and a set cell stays black. The project reference to the new package probably still needs updating, and any other use of the old namespace needs a look. A test should encode a known string and check that the corner finder-pattern pixels are black and a quiet-zone pixel is white.